In the composition shop's confirm-buy handling, the local holding the result of `getMinDurableEquipmentItem` is called `index`. That name hides why the item was picked: it is the least-durable piece of that equipment. Readers should see the selection rule at a glance. Behaviour must not change.

When a composition consumes materials, the loop runs `times` iterations. That is `data.Num` for weapons and armor and 1 otherwise. Each pass asks `_bagHandler.getMinDurableEquipmentItem(data.Material, kind)` for an int. It hands that value to `removeItem` along with the material, kind and `data.Num`, then passes the result to `changeEquipInventory`. The local is named `index`. That tells you only what kind of value it is, not why it was chosen: the bag gives up its least-durable copy first. Someone reading just the `removeItem` call has to scroll back up to learn that.

I'm only renaming the local to `minDurable`, so the call site states the rule. I'm not restructuring the loop or inlining the call. Inlining would make the already long `changeEquipInventory(..., removeItem(...))` line harder to read. All arguments, their order and the loop bounds stay exactly the same. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. Any existing tests on material consumption, especially that the least-durable piece is removed, should pass as they are.